In an online HORSE match, the local player's turn does not get the per-frame HUD upkeep that pass-and-play HORSE gets; for example, the "great shot" timer never counts down. Also, resetting a shot does not reliably deliver the 0 argument to ResetSimulation. Both should behave consistently across modes.

The per-frame switch on the HUD state only lists HudStateEnum.MultiplayerHorsePlaying for the block that ticks ScoreKeeper.greatShotTimer down by Time.deltaTime. OnlineHorseLocalPlayerPlaying is really the same situation, a human taking a HORSE shot on this device, but it falls outside that case, so that block never runs for it. The fix is to stack OnlineHorseLocalPlayerPlaying as a fall-through label on the existing case. That is better than copying the block, which would drift out of step. Whether other states, such as the remote player's turn, need the same upkeep still needs a look.

The reset path calls SendMessage("ResetSimulation", 0). In C#, a literal 0 converts implicitly to any enum, and SendMessageOptions is the better match than object. So this probably binds to the options overload, passing RequireReceiver and no argument at all. Casting to (object)0 forces the value overload. The same call sits in the ball reset, the character controller and the front end's replay path, so all of them need the cast. A test should check that the great-shot timer drops during the online local turn, and that a reset reaches both the ball and GlobalScripts.